The CalculateSize methods in the ProtoCSStruct message structs keep their running total in a local named `num`. The name says nothing about what is being counted. Rename it to something that reads clearly as the serialized byte size, and keep the behaviour exactly the same.

In this struct, CalculateSize starts a local `num` at zero. It adds a one-byte tag plus the varint size for each non-zero field: TaskId and QuestId go through ComputeInt32Size, and RewardStatus goes through ComputeUInt32Size. It then returns the total. The only problem is the name. `num` hides that the value is a byte count, and this pattern is repeated in every message struct's CalculateSize, so reading any of them takes more effort than it should.

I'll rename it to `size` everywhere it appears: the declaration, each accumulation and the return. The other structs' CalculateSize methods need the same rename so the whole family stays consistent. I'll leave the conditions, the tag-byte constants and the comments alone, because none of them depend on the name. No new tests are needed. The existing size and round-trip tests should still pass unchanged, which confirms the result is the same. I should still build the project to make sure no `num` reference is left behind.